The script-compile routine in the graph model is hard to follow because its two local lists are named `list` and `list2`. Nothing says that one tracks assembly full names for deduplication and the other collects the file locations that get referenced. I want these renamed so the intent is obvious to the next reader. Compile behaviour must stay exactly the same.

The compile routine sets up `CompilerParameters` and walks every assembly in `AppDomain.CurrentDomain`. For each qualifying one it checks `list.Contains(assembly.FullName)`. If the name is new, it adds the full name to `list` and the location to `list2`. Afterwards it passes `list2.ToArray()` to `ReferencedAssemblies.AddRange`. The two lists have different jobs: one is the dedup key set and the other is the reference payload. The generic names hide that, so it's easy to pass the wrong one to `AddRange`. I'll rename them to `fullNames` and `locations`. That matches what they hold, and the `AddRange` call then reads as referencing locations.

This is purely a rename. The dedup condition, the order of the adds, the surrounding try/catch and how `LastCompileResult` is set all stay as they are. I'll also leave `flag2` alone here to keep the change narrow, though it's probably worth a later pass. A similar rename is going into the point-parsing code elsewhere, where `strings2` becomes `coordinates`. Since nothing behavioural changes, any test only needs to confirm that a script referencing a host-loaded type still compiles. It should also confirm that an assembly loaded twice under the same full name contributes a single reference.